The form that lists an operator's properties and deletes a selected property is hard to read. Its locals have names like t, ce1, ce2, array3, ch and obj2, and one loop variable reuses the type name tblLasare, so it is unclear what each query holds. The comment on the per-reader cleanup also claims readers are never deleted, which misleads anyone following the delete path. Please give these variables names that describe what they contain and correct that comment. Listing and deleting must behave exactly as they do now.

The form does two things with the database. It fills dataGridView_Delsystem with properties joined through tblOperatorBehFastighets and filtered to the current operator, projecting id, fltNr and fltNamn. It also deletes the selected property. The delete loads every tblCE row for the property into a list and copies that list into an array. For each central it queues deletion of template, card and code rights for each of its readers. It then queues deletion of the central's Utdata, UtdataFel, Utgang, VUtgang, Sektion, Zon and UC rows, submits, deletes the central and submits again. After that it removes the property's templates, the property row itself and its auto-connection schedules.

The logic is fine, but the names hide it. The grid source is called t. The central list is ce1, a copy of it is array3, and the loop variable is ce2. The reader loop variable is named tblLasare, the same as its type, so every tblLasare.id has to be read twice to tell it is an instance. The templates query is ch and the auto-connection query is obj2. The same sweep is under way elsewhere in the client, where names like index, Battery, gate and classicZoner are becoming centrals, kolliId, output and classicZon. I want this file to match.

I will rename t to properties, ce1 to centrals, ce2 to central, the reader variable to reader, ch to templates and obj2 to autoTillks. I considered keeping the array and only renaming it. But it is just a copy of a list that has already been materialized, and iterating the list directly is equivalent. Data.Submit and DeleteOnSubmit inside the loop act on the data context, not on this in-memory list, so removing the copy does not change what the loop visits. The anonymous type's member names id, fltNr and fltNamn stay as they are. The grid and the "id" cell lookup depend on those names, so only the local variable changes.

The comment on the reader loop currently says the readers themselves are never deleted here. That reads as if reader rows are left behind when a property is removed. My understanding is that they are removed together with their central, because their key on fltCE cascades. I will say that instead. The code does not delete readers explicitly, so it is worth checking the schema to confirm the cascade before relying on the new wording.

A few things stay exactly as they are, on purpose, because this is a naming change only. These are the null check on each central, the two submits per central and their order, the repeated int.Parse of the selected row inside the templates query, the != null checks on the queries, and the Swedish error messages. Other files already use the new names in their own code. Nothing outside this form refers to these locals, so nothing else has to change for this file.

A test should confirm that behaviour is unchanged. The grid should list the same properties for an operator, with id, fltNr and fltNamn columns. Deleting a property that has several centrals, each with readers and rights, should still leave no tblCE, Utdata, Utgang, Sektion, Zon, UC or reader-rights rows for those centrals. It should also leave no tblMallar or tblAutoTillk rows for that property and no tblFastighet row. A property with no centrals should still delete cleanly.